The sniper scope can show the wrong view. When I switch between the thermal scope and the normal scope, the scope I left stays active alongside the new one. Also, with a life value between 0 and 1 the player counts as dead, yet the weapon is not cleared. Dead should mean weapon dropped, and only the chosen scope should be visible.

Right now Update clears menuarma's MENU item and arma only when Vida.vida < 0. The existing comment says Vida treats anything under 1 as dead, so a life value from 0 up to 1 leaves the weapon equipped on a dead player. I'm changing the threshold to < 1 so this check agrees with Vida. Any other behaviour in that block also follows the new threshold. The test then sets vida to 0.5 and expects arma to be 0, and expects neither primeraper nor camaraFranco to stay active. Both of those may depend on code elsewhere that I still need to check.

The scope selection only reassigns camaraobjeto and camara. It never turns off the other camera object, so both can end up active. I'm deactivating the camera that isn't chosen in each branch. I do this there, rather than in some later activation step, because the branch already knows which scope is unused. The test should check that with item 4 camaraTherms is active and camaraFranco is not. After resetting item to 0, the reverse should hold.